The surgery department-info entity in AKUZ.Entities has no typed access to its child coding records. Callers must fetch that child list through raw field lookups with hard-coded strings. The entity should expose this collection the same way it already exposes its ID field, so the codings can be read and navigated safely.

Today the entity class declares the attribute-name constant aPatientrouteDepartinfoSurgeryID, a typed GuidField accessor for it, and a matching StepString, siaPatientrouteDepartinfoSurgeryID, for step identification. Its related coding records are probably already defined as a child relation in the model. Nothing in the class names that relation, though, so anyone who needs the list has to index Fields with a literal string and cast it themselves. I follow the class's existing convention. I add a "c"-prefixed name constant for the child collection, a ChildList property that casts from Fields by that name, and an "sic"-prefixed StepString, the same way the "a"/"sia" pair works for attributes. The same pattern is going into several sibling entities, so matching it keeps them consistent.

The constant's value must exactly match the name under which the child list is registered in the object description. If it doesn't, the cast returns null or the lookup throws. I still need to check that registration. A test should load an instance and confirm that DepartinfoSurgeryCodings returns a non-null ChildList.